Code under the ObreTia.OBROREL namespace still uses the old product name. The product is now known as TLIMS, so every namespace and every reference to it should read ObreTia.TLIMS instead. Names then match the product, and no file is left referring to a namespace that no longer exists.

This grid list of a material reference's manual links sits in ObreTia.OBROREL.MaterialRefs.Lists. It imports OBROREL's Data, ClientWebServices, SAPProductionTags, MetalAssignments and MaterialRefs.Properties namespaces. The rename has to happen everywhere at once. Once those namespaces become ObreTia.TLIMS.*, any file still importing OBROREL fails to compile. So in this file I change the namespace declaration and each OBROREL using directive. ObreTia.Data and ObreTia.Core stay as they are, because they are not product-specific. A global alias or a shim namespace would only keep the old name alive, so a straight rename is cleaner.

Other files also use fully qualified names, not only using lines. Examples are the ProductionTagRequester constructions, the typeof(...) passed to ComponentResourceManager, designer field types, and doc tags like <package>. I need to search for those as well. The resource manager case needs care. Its lookup probably depends on the type's full name, so embedded .resx names or root namespaces in project files probably need checking. A clean build, plus opening each form and checking that resources load, should catch anything missed.